Exporting, previewing, printing or emailing the log from StarterView has several rough edges. If rendering or saving the PDF fails, the caller is still told it succeeded. The render error box shows only the inner exception, which is often empty, instead of the actual message. In the table export, shading can end up on the wrong columns. Emailing crashes on machines that are not on a domain. Dialogs and mail attachments are left holding resources. A failed device detection leaves the Modbus connection open. These should behave correctly and report failures honestly.

Today RenderDocument returns void, and CreatePDF calls it and then returns true no matter what happened. Inside RenderDocument there are two places where failure is caught and reported with a MessageBox: the inner catch around saving the file, and the outer catch around the whole render. Neither one changes anything the caller can see. I'll give RenderDocument a bool result. It starts true, is set false in both catches, and is returned after the cursor and progress bar are reset. CreatePDF then returns that value directly. The cleanup at the end still runs on every path because the return comes last. Callers that ignore the result keep working.

The outer catch message concatenates ex.InnerException, which for most exceptions is null and renders as nothing. The useful text is lost. I'll switch it to ex.Message on its own line after the "maybe too large" text.

In CreatePDF's cell loop, the c++ sits inside the inner block that handles colouring. So the column index only advances when that branch runs. Any cell that skips it leaves c behind, and later shading lands on the wrong column. I'll move the increment out one level so it happens once per cell. I should check that the loop over viewCell still lines up with row.Cells by index after this. A test with a grid that has mixed coloured and uncoloured cells should confirm that LightGreen and Salmon shading fall on the right columns.

For email, UserPrincipal.Current throws when the machine is not joined to a domain. I'll default em to an empty string and wrap the lookup in a try that swallows the failure. That is enough here, because a missing address only means the user fills it in themselves. I still need to look at how em is used further on, to be sure an empty string does not produce an invalid MailAddress. After MailUtility.Save writes the .eml, I'll dispose the MailMessage so the attachment streams release the temp files. Otherwise later exports can't overwrite them.

Several option forms (frm) are read after ShowDialog and never disposed. The same goes for the PDF preview dialog after ShowDialog. Modal forms are not disposed automatically when they close. I'll dispose each one once its properties have been read, never before, since TableSelected, GraphSelected and FileType are read from them. The preview dialog is disposed right after ShowDialog returns. The other files are getting the same treatment for their dialogs.

Finally, in the connection detection switch, the DeviceNone/default case reports "No Device Detected" but leaves mbclient connected. Reconnecting or switching ports may then hit a port that is still open. I'll call mbclient.Disconnect() before showing the message. The matching dialog-disposal and StartupPath fixes elsewhere go alongside this. Tests should pin down three things: CreatePDF returning false when a save target is locked, the email path not throwing off a domain, and a failed detection followed by a retry on the same port succeeding.